Aircraft reports decoded from the serial receiver never show up in the window and never reach Virtual Radar Server. Each report should update that aircraft's entry, the table should show every known aircraft, and each report should be forwarded to the server.

Reports arrive on the communicator's reading thread through the aircraft message delegate. The handler has to end up on the UI thread, because that is the only place aircraftDGV can be touched. I marshal the call with BeginInvoke rather than Invoke, so the serial thread never blocks waiting on the UI. Once on the UI thread, I look the report up in aircraftList, which probably keys by ICAO through Aircraft's equality; I should confirm that. If the aircraft is new I add it, and if it is already known I call updateAircraft on it. That way fields the new report doesn't carry stay as they were.

For the table, I clear it and rebuild it from aircraftList.Values using rowStringFromAircraft, giving one row per aircraft. Matching existing rows to aircraft one by one would be faster, but the list is small and a full rebuild is simpler. After that I pass the incoming report, not the merged record, to vrsReceiver.addAircraftToQueue. Its sender thread writes the queue in order. A test should check two cases: two reports with the same ICAO leave one row, and each report is queued exactly once.